The two message-box helpers in aWBmessaging are harder to read than they need to be. One switches on a pointless copy of its parameter. The other stores the window title in a variable named Prompt and wraps a plain cast in a checked block. Both should read cleanly and behave exactly as they do now.

ValrilinMsg copies pType into a local msgType and then switches on the copy. The copy adds nothing, so I'll switch on pType directly. ValrilinMsgOK builds the caption from pTitle: an empty title gives the plain "VALRILIN Scope Calculations", anything else gets a prefix. It stores that caption in a variable called Prompt, but it is passed as the title argument of Interaction.MsgBox, not as the prompt. I'll rename it boxTitle so the name matches its role.

The checked block only wraps the cast of the MsgBox result to short. The result is probably one of a handful of small button numbers, so the cast never comes near the short range, and the block only suggests a risk that isn't there. I'll drop it and keep the comment about returning the button number. The other files are getting the same kind of tidy-up. The existing requirement that pTitle must not be null stays as it is. A test should check that the empty-title and non-empty-title captions and the returned button value are unchanged, and that each MsgType still reaches its own case.